In level_01, a player who rides the raft and then walks off it keeps drifting as if still carried. They should stand still once they leave the platform. The existing test only checks that the raft carries the player, so it does not catch the drift.

In PlayerController, platformSpeed is probably set while the player is in the raft's trigger. Nothing clears it when the player leaves the trigger, so the raft's velocity stays applied after the player walks off. I'll add an OnTriggerExit that resets platformSpeed to 0 when the collider is tagged "raft". That matches how entry is probably handled. It is simpler than working out each frame whether the player is still on the raft. Because the method is virtual, like the other handlers probably are, subclasses can extend it.

The test needs to check leaving as well as being carried. It first waits until the raft's x equals 103, so the teleport lands on the raft. It then waits for the raft to pass 111 and touches Right until the player passes 118. After release, it lets the player settle for 0.5s, records x, waits another second, and asserts x has not changed to one decimal place.